When the configured update server accepts a connection but never answers, "checkfornewversion" hangs indefinitely instead of returning. The check is supposed to stay quiet on errors: it returns 0 just as it does when the server refuses the connection. A server that never replies should count as an error too, ending in reasonable time with exit code 0. A regression test should guard this.

The service factory sets the generated web service proxy's Timeout to -1. That removes the timeout entirely, so a call against an endpoint that completes the TCP handshake and then says nothing waits forever. The existing test only covers a refused port (127.0.0.1:9), where the connection fails at once and the command falls into its error path and returns 0. The silent-server case never reaches that error path, so the process hangs. I am setting Timeout to 100000 ms, the protocol's own 100-second default. The stalled call then ends in a WebException, which I expect the existing error handling to treat like any other failure. I don't want a shorter custom value: 100 seconds matches what callers would get without the override, and it still leaves slow but working servers room to answer.

For the test, I open a TcpListener on loopback with an ephemeral port. I start it but never accept or reply, and point the local config at it. I run the command on a background task and check that it finishes within three minutes, which is comfortably above the 100 seconds, and that it returns 0. The test method has to become async Task for that. Stopping the listener in a finally keeps the port from leaking if an assertion fails.